In Preferences, clicking the regex Test button for a custom pattern crashes when the regex is malformed. It throws instead of warning. Test should warn about the bad regex the same way Save does, show no test result, and leave the dialog open.

Right now the custom-pattern branch of the test handler passes txt_Unified_Regex.Text straight to Regex.Match with RegexOptions.Compiled. A malformed pattern such as an unclosed group or bracket makes that call throw ArgumentException. isValidRegex is only checked on the save path, so Test has no guard. I could wrap Regex.Match in a Try/Catch, but the save path already uses isValidRegex and shows a set message. Reusing that check with the same MsgBox text keeps the two paths consistent and means one rule decides what counts as valid. After the message I exit the sub early, so nothing sets thisTestPassed and no result label is written.

A test should set the regex to something like "([0-9", clear lbl_Unified_TestResults_Regex, click cmd_Unified_Test_Regex while the message box is answered, and then check two things: the label is still empty and the Preferences form is still visible.